EnumTryParse copies its strType argument into a local that is then used everywhere instead of the parameter. This extra alias adds noise and makes the method harder to read. The method should work directly on the argument, with behaviour exactly unchanged.

Today EnumTryParse<T> assigns strType to a local str and never touches strType again. It first checks Enum.IsDefined against str and, if that passes, parses it with ignoreCase true. Otherwise it walks Enum.GetNames and compares each name to str with OrdinalIgnoreCase, parsing the matching name. The local is never reassigned, so it is a pure alias. The same pattern turns up elsewhere in the codebase, where a parameter or variable is copied into a differently named local for no reason, and I am removing those aliases together.

The fix is to drop str and refer to strType in all three places: the IsDefined call, the Parse call, and the case-insensitive comparison. The other option would be to rename the parameter to str, but that changes the method's signature for named-argument callers, so I keep strType. Nothing about null handling or matching changes. A test should pin down that exact names, case-variant names and unknown strings give the same results and the same out values as before.